The campaign tests check scores, saved progress, loaded scenes and time scale, but a test still passes if the game logs an error or throws an exception along the way, as long as those checked values come out right. That hides real faults in the flows the player goes through. Every campaign test should also fail when any error was reported during its run, the same way the newer settings, combat and tutorial tests do. While at it, the small localization wrapper the ending test uses should go, so that test reads the same as the others.

Each campaign test builds a fresh world, plays part of a flow, and checks state: `GameManager.instance` level info, `PlayerPrefs` values, `Application.loadedLevelName`, `Time.timeScale`, whether objects like "BlackBars" or "InGameGUI" are present. None of them looks at `Host.errors`. The host probably collects logged errors and exceptions there for the length of a run. So a scene script that throws in `Update` or logs an error during a transition goes unnoticed as long as the checked values still come out right. That is a weak guarantee, because many of these flows move through several scenes and UI states where a broken component would only show up as an error.

The new settings and combat test classes already end tests such as J36 and J19 with `Assert.Empty(Host.errors)`. I want the campaign tests held to the same bar. The simplest fix is to add that assertion as the last line of each test here: the level-info and availability checks, the load-the-next-level test, Start into the Tutorial, the reset test, the intro and black bars test, quitting, the not-quick-enough path, pause and quit back to MainMenu, the speed toggle, the ending test J42, the parameterised rules test on stars and time, the completion and unlock rule, and the restart test.

I considered a shared hook instead, such as a dispose step on the test class that asserts the list is empty after every test. It would save lines, but it would put a failure outside the test body, where it is less obvious why a test failed. It would also make this class behave differently from the sibling classes, which state the assertion explicitly. An explicit last line keeps each test self-describing and the suites uniform.

Placing the check at the end, not after each step, is deliberate. `Host.Reset()` probably starts the list fresh for each world, so one final check covers everything the test did. That includes the later scene loads in J42, which loads MainMenu several times and taps OK in between. The rules test with stars and a time left probably runs once per data row, so the assertion covers each row separately. A test that ends by tapping Quit or Restart still runs a few frames inside `Tap`, so errors raised by the transition itself are caught too.

The ending test uses a private `UITextOf` helper that only forwards to `Localization.Localize`. It adds nothing, and the settings tests call `Localization.Localize` directly. So I drop the helper and call `Localize` inline for the "ENDING_DESC_FULL" and "ENDING_DESC_PARTIAL" comparisons. That also frees the spot where the helper sat for J42's closing error assertion.

What the tests should pin down after this is two things. Every campaign flow still produces the same observable state as before, and it does so without a single reported error. If adding the assertion exposes existing errors in some flow, that is a real defect in the scene code to fix there, not something to silence in the test. I still need to check that nothing in these flows logs an error the game tolerates on purpose. If something does, it needs an explicit, narrow handling rather than loosening the check.